Nothing checks that the canyon level really places its teleporter piece three where the player can reach it and collect it. If that placement or pickup breaks, the hub's teleporter can't be completed. A regression test should confirm the piece appears inside a generated room and is picked up when the player walks into it.

The test class already drives scenes through `Run` and `Engine.RunFrames`, and `LevelContentsTests.Canyon` probably loads the canyon level from a save. Per the test's comment, the save holds the piece before piece three, as the hub's shortcut enabler gives it. I'll start from save "1", load the canyon, and find the spawned piece. I pick the single `TeleporterPiece` whose name ends in "(Clone)" so that it can't be a template or prefab reference. Checking `PieceID` equals `TeleID.three` pins down which piece the level chose.

The test needs to cover the whole pickup path, not just the spawn. First, the piece's position must lie inside the `BoxCollider` bounds of one of `CurrentlyPlacedNodes`, which shows it landed in a real room, probably on an openable crate's spot. Then I move the player onto it with `SetPosition`, run 30 frames, and ask the event handler's `GetItemCount` for "CanyonTeleporterPart3", expecting exactly 1. That item name is what the hub's socket installs, so the test ties the level's spawn to the item the hub actually consumes. The test only adds coverage and needs no other code change.